The B-scan tab page declares its "Sample Pixel Size" group box under a misspelled field name: the "G" of "GroupBox" is missing, so the field reads as "Sizeroup". The designer comment and the control's Name string carry the same typo. It is confusing to read and awkward to search for. It also sits poorly next to the other controls on the page, whose names do follow the Type-suffix pattern. I want the name spelled correctly everywhere in this file. The control's layout, caption and behaviour must not change. This is part of a general typo cleanup across the element-info pages.

BScanTabPage keeps a private GroupBox field named SamplePixelSizeroupBox. Its own name is simply a misspelling; the control behaves correctly. The field is created in the designer-style initialisation and given a location, a Name string, a TabIndex of 0, TabStop false and the caption "Sample Pixel Size". Later, in the layout code, it is added to the page's Controls. It is placed at x 3 at the current groupBoxTop, sized MenuFieldWidth - 6 wide by groupBoxHeight tall, and made the parent of the two duplicate-pixel NumericUpDowns and the Width and Height labels.

The misspelling shows up in every one of those places. It is in the field declaration, in the constructor-time new, in the "// SamplePixelSizeroupBox" designer comment, in the string assigned to Name, and in each reference in the layout routine. The rename has to be complete, or the class will not compile. I'll correct it to SamplePixelSizeGroupBox, which matches the naming of its neighbours such as ScaleColorComboBox and DuplicateElementPixelsNumericUpDown.

I could rename only the C# identifier and leave the Name string alone. That would keep the Name property as it is in case anything looks the control up by name. But a Name that disagrees with the field is exactly the kind of inconsistency this cleanup is meant to remove. Nothing here relies on the string, so I'll fix it too. Anything that does find controls by Name, such as Controls.Find or a .resx file, still needs a look before I'm sure. The field is private, so no other class can use the identifier. That keeps the blast radius to this file, apart from a possible designer .resx, which I should check.

The same cleanup touches a few other files where the mistakes are equally harmless. In another file, a local variable Sampe, used in the picture-box tooltip text, becomes Sample. The tooltip it builds keeps the literal label " Sample:" as before, so what the user sees is unchanged. Elsewhere the region titles "IObjectInfo meethods" and "Private memebers" get corrected. None of these change behaviour, so they can travel together as one typo pass.

There are few edge cases. The caption "Sample Pixel Size" stays exactly as it is, so users see the same label. The location, size, TabIndex, TabStop and child-control wiring are all untouched. The rename must not shadow or collide with another member; I don't expect SamplePixelSizeGroupBox to exist already, but the compiler will tell me if it does. If the page ever goes through the Windows Forms designer again, the designer will regenerate code from the field name. Having the field, comment and Name agree avoids it producing a stray mismatch.

For verification, the key point is that the project builds with no remaining references to the old spelling. A quick search for "Sizeroup" should come back empty. A light UI check that the B-scan tab still shows the "Sample Pixel Size" group, with both numeric up-downs and both labels inside it, confirms that the control tree is unchanged. If there is any test harness for these tab pages, it could find the group box by its Name and assert that it contains the four child controls. That would pin down both the new name and the preserved layout.